The 結果出力 dialog carries more than it needs. It keeps every button in a field even though nothing reads them later. It has a red message line under the buttons that exists only for its own "運転者を選択して下さい。" check before the 月報 export. It also quietly does nothing if the main window cannot be found. I want the dialog cut down to four buttons that hand straight off to the main form's report handlers, and to be shorter now that the message line is gone.

FormExcel builds four buttons through NewButton and stores each in a field. Only buttonClose is used again, as CancelButton. Run clears labelMsg and looks up the OverTime instance among the open forms. If none is found it returns silently. When the needsDriver flag is set, which is only for 月報, it checks main.DriverChosen and writes a red warning into labelMsg instead of exporting. The only reason the dialog is 210 high is to leave room for that label at y=178.

My plan is to drop the fields and let CancelButton take NewButton's return value directly. Run shrinks to one argument and calls the action on Application.OpenForms.OfType<OverTime>().First(). This dialog is reached from the OverTime window, so I expect that form to be open whenever a button here is clicked. First() throwing is acceptable because it would expose a wiring mistake that the old null check hid. With the label and the driver check gone, DriverChosen in the OverTime partial has no callers left, so I remove it too. The client height drops to 180, which still clears the close button at top 135.

The edge case to watch is clicking 月報（運転者） with no driver picked in comboBoxUid. Before I remove the guard I need to look at buttonTsukiExcel_Click. If it already refuses to run without a selected driver and tells the user, the dialog's check only repeats it. If it does not, that validation has to live in the handler rather than be lost. A test should open FormExcel over an OverTime instance and confirm that each button reaches its export method. It should also confirm that 月報 with no driver still produces the intended refusal, and that Escape closes the dialog through CancelButton.